The page that loads the applet breaks when the localized "Loading" sentence contains an apostrophe, quote, backslash or line break. The browser sees broken script, so the loading message and the applet never appear. Any translation must render correctly.

Right now the render code builds an inline script that runs on $(window).load. It puts the result of Controller.GetGlobalSentenceValue("CommonLibrary.Documents.DocumentsMessages.Loading", "Loading...") straight into a single-quoted JavaScript literal. A translation such as French "Chargement de l'applet" closes the string too early. That is a syntax error, so BlockMessageWithImage never runs and the appletPlaceHolder is never replaced. I plan to wrap the value in System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters for a JS string literal. I prefer it to a hand-written Replace("'", "\\'"), which would miss backslashes and newlines.

The APPLET value is also placed into a single-quoted literal. I still need to check whether its contents can contain quotes. A test should render the element with a sentence holding an apostrophe, a double quote and a newline, then assert that the emitted script escapes them. It should also confirm that plain "Loading..." still comes out unchanged.